Several scripts still cast the result of Instantiate with "as GameObject", and one ratio calculation casts both operands to float when one cast is enough. These casts add noise and can make analyzers or the IDE report redundant-cast warnings. We want the code tidied so these warnings go away, with no change in behaviour.

In Show_Effect1 and Show_Effect2, the clone is created by calling Instantiate on Text_EffectObj1 or Text_EffectObj2 at (0, 100, 0). The result is then cast with "as GameObject" before it goes into Text_TextToShowClone. The cast is probably redundant because the generic overload of Instantiate returns the same type as its argument. That only holds if those fields are declared as GameObject, and I still need to check their declarations. If one were declared as Object, dropping the cast would stop the code compiling. So the compiler will catch that mistake rather than it slipping through silently. Everything else stays as it is: the parenting to Text_ParentObj, the localPosition, and the Is_ShootinHelp guard.

The same cleanup applies elsewhere. That covers the ball clones in GameManager and AIController, and the GUIText clones in Text_Up. It also covers the Ratio calculation, where casting TotalBaskets to float alone is enough to make the division floating-point. There is no runtime behaviour to test. The check is that the project compiles without these warnings, and that the text effects, balls and shot ratio behave the same as before in play.